The serial tests wait for the configuration window's background workers with their own hand-written polling loops, and each loop uses a different time limit: 20 seconds for the idle send and 10 for reading all commands. When a worker is still busy at the end of the limit, the loop simply stops and the test goes on to its assertions. The failure then shows up as a confusing mismatch in the port lines or field values. These waits should behave the same way everywhere. A stuck worker should produce a clear failure that says the worker never finished.

In the serial tests, after clicking btnSendIdle and after feeding replies to BWGetAllCmd, the code runs its own loop. The loop pumps messages with Application.DoEvents, sleeps 20 ms and keeps checking IsBusy against a deadline built from Now, with 20 and 10 seconds respectively. After that it pumps messages once more. There is no check after the loop. A timeout therefore looks exactly like success, and the next Assert.Equal on port.Lines() fails with a message that hides the real cause. The network tests have the same loop with a 30-second limit, and that one does assert that the worker is no longer busy.

I want one helper, WaitFor, in the shared ConfigWindow test module next to Open and Close. It waits up to 30 seconds, fails with Assert.False if the worker is still busy, and then pumps messages one last time so that RunWorkerCompleted handlers have updated the form before the test reads it. That final DoEvents matters: the assertions on mtbIdleText1 and the command text boxes depend on the completion handler having run. Using 30 seconds for all waits gives the slow BWGetAllCmd case more time than it has now, not less, so a slow machine should not break anything that passes today. I'll use the same helper in NetworkTests so all three call sites share it.

The assertion message becomes generic. It no longer names the button the way the network version did, but the stack trace still shows which test failed. The existing assertions after each wait stay as they are. They already check the exact command lines and field values, and the helper now also checks that the job finished.